The PLC node table confuses meters whose 17-character serials share their first 13 bytes: a lookup by serial returns the first such node. A meter that rejoins with the same LNID and SID under a new MAC keeps its old MAC in the table, so it cannot be found by the new one. Separately, when the base node leaves event enabling unanswered and the start fails, the listener should try again and still come up on its existing connection. Each of these must be fixed and covered by tests, because otherwise requests reach the wrong meter or never reach it.

GetNodeFromMeterId pads the requested ID to 17 bytes, as SerNum is stored, but it compares only the length and SerNum[0] through SerNum[12]. Two serials such as SMV00000000000001 and SMV00000000000002 have equal length and identical first 13 bytes, so a lookup for the second one returns the first. The comment admits this. The fix is to compare all 17 bytes. That keeps the existing padding rule and the explicit per-byte style of the Find predicate, and the comment needs to match. Switching to a different comparison helper is possible, but it would change more than the bug requires.

In Update, an entry matched only by LNID+SID has its LNID, SID, LSID, Level and Timestamp refreshed, but Eui48 is never copied. The docstring says that in this case the MAC is overwritten "in effect", and the inline comment says the stored MAC is kept. Because of that, a node that returns under a new MAC with the same LNID and SID cannot be found by GetNodeFromMac using the new MAC. In the branch that logs "Duplicity found, will overwrite older node eui" and takes nodeByUID, I assign Node.Eui48. I also correct the docstring and drop the stale comment. The case where the match by MAC and the match by LNID+SID point to different entries still drops the LNID+SID entry as a duplicate, and I leave it alone.

In the test, SerialNumbersAndAddressesMapBothWays gains the two 17-character serials at 0x107 and 0x108. It asserts that SMV00000000000002 maps to 0x108. This assertion fails against the old 13-byte comparison. The old null check on GetSerialNo(0x107) is no longer valid because 0x107 is now taken, so it moves to 0x109. After that, an Update with Eui48 6, LNID 1 and SID 0 should make GetNodeFromMac(6) return the entry at 0x105. That pins down the MAC overwrite.

For the start path, the behaviour I want is this: after a start fails because event enabling goes unanswered, the manager retries on the same connection and eventually sees the meter. The manager change itself lives elsewhere and I still need to check exactly where the retry happens. The test configures the fake PrimeBaseNode to leave five enablings of one event unanswered, starts a PlcListener against its ports, and waits until Get432Address("SMV0001") is non-null. The listener is shut down in a finally block. It opens its own base node, so it belongs in the DlmsOverPlcTests collection to avoid running in parallel with the others.

A failed start followed by a retry can take longer than the fixed 20000 ms limit in WaitUntil. I make the timeout an optional parameter that defaults to 20000, so every existing caller keeps its current behaviour, and pass 40000 for this test. A hang or a retry on a fresh connection that never completes still shows up as a timeout rather than as a silent pass.